The flash RAM-monitor updater has unexplained literals in its constructor: a bare 1000 passed to the base, and a bare 10 for the power-on hold time. The same values recur in the other updaters, so they can drift apart. The probe that checks whether the device answers keeps its result in a variable called temp. I want these values named once and shared, and the code made easier to read, with no change in behaviour.

The constructor of CUpdaterFlashRamMonitor passes 1000, commented as one second, to the base and sets EnforceOnDelay to 10 for the flash power-on hold. CUpdaterEepromPGG12B068 repeats both numbers, and other code divides timeouts by a literal 1000 to get status seconds. I will use shared named values instead, logInterval for the interval and enforcePowerCycleDelay for the hold. They need to be declared where every updater can reach them, probably on the common base, and their values must stay 1000 and 10 so nothing changes. Where logInterval replaces 1000.0 in a division, its type needs a look. An integer there would truncate before Math.Round.

While here, DriverSetupCommunication can compare Protocol.ProtocolInit() directly instead of going through a local. It still throws DUAException("ProtocolInit failed") only when the result is FALSE. The probe's temp becomes isAnswered, because it is true when either ReadInfo or ReadInfoExt returns OK. I am keeping the nested if/else rather than collapsing it to one boolean expression, so that the call order and short-circuiting stay plainly visible. Tests should confirm that the base still receives 1000 and EnforceOnDelay is still 10. They should also check that the probe returns true if either read succeeds and false only when both fail, and that a FALSE from ProtocolInit still throws.